The bookmark add/edit dialog never hands back what the user typed. The caller sets the title and address, the user edits them and presses OK, and the caller still reads the old values. The "confirm changes" option is accepted but nothing acts on it. The dialog's captions also do not follow the application's language. What is wanted: OK returns the edited title and address. When confirmation is switched on and something changed, the user is asked first, and saying no leaves the dialog open. The window title, labels and buttons show the current language and update when it changes.

Right now the BookmarkTitle and BookmarkUrl setters store the value and copy it into textBox_Title and textBox_Url, and that is all they do. Nothing copies the text boxes back into _bookmarkTitle or _bookmarkUrl, so the getters return whatever was last assigned. InfoChangeConfirm is write-only and stored in _infoChangeConfirm, but no code reads it. The using list pulls in a lot of namespaces (Device, CallRecord, Utility.Language and others) that this form probably does not need.

The simplest fix is to do the write-back in an OK click handler instead of adding bindings. In btnOK_Click I compare the text boxes with the stored fields to decide whether anything changed. If it changed and _infoChangeConfirm is set, I show a Yes/No MessageBox owned by this window, using the form's Title as the caption. Any answer other than Yes returns without closing, so the user can keep editing. Otherwise I assign both values through the property setters and set DialogResult to true. Going through the setters keeps the fields and the boxes in sync. If nothing changed, no prompt appears. Cancel keeps its current behaviour and leaves the stored values untouched.

For language, the form takes a LanguageService in a new constructor and subscribes to LanguageChanged. It unsubscribes on Closed so a long-lived service does not keep closed dialogs alive. ChangeLanguage sets global::Language.Resources.Culture from the service and then sets Title, lblTitle, lblUrl, btnOK and btnCancel. The resource keys (BookmarkOperateForm_Title, BookmarkOperateForm_Confirm, Bookmark_Title, Bookmark_Url, Bookmark_OK, Bookmark_Cancel) must exist in the resources. I still need to check that mLanguageService_LanguageChanged exists and calls ChangeLanguage, and that the XAML names and wires these controls and the click handler. The folder dialog gets the same treatment so the two stay consistent. Callers that construct this form must now pass the service.

A test should check four things. Editing the boxes and pressing OK makes BookmarkTitle and BookmarkUrl return the typed text. Declining the confirmation leaves DialogResult unset and the values unchanged. Pressing OK with no edits does not prompt even when confirmation is on. Raising LanguageChanged re-labels the captions, and after Closed it no longer does.